The TimeSpanEvaluation class keeps its two timers in fields named time1 and time2. Those names don't say which one tracks time above the target and which tracks time below it. That makes the class hard to read and easy to misuse when someone maintains it. Give the timers names that describe what they count. Behaviour must stay the same.

Right now greaterThan adds Time.deltaTime to time1 while myValue is strictly above targetValue. It returns true once that total reaches duration, and it resets time1 to zero as soon as the condition fails. smallerThan does the same thing with time2 for myValue strictly below targetValue. The numbered names carry no meaning, so a reader has to check each method to learn which counter belongs to which comparison. I'm renaming them to timeAbove and timeBelow, which matches the two methods.

This is only a rename. The comparisons, the >= check against duration and the reset-to-zero logic all stay as they are. Both fields are private, so no outside code can refer to them and nothing else needs to change. The constructor's body is outside the hunks I touch, so I still need to check whether it mentions the old names. A regression test should confirm that each method still builds up time only while its strict condition holds, returns true once the total reaches duration, and resets when the condition breaks. It should also confirm that the two counters stay independent of each other.